The label "Settlement <exchange> <book type> <settlement>" is built by hand in several billing messages: validation results, global billing log lines, and brokerage/posting results. Each copy can drift from the others. Every billing message should name a settlement the same way, so operators can match log lines with results.

In the brokerage-setting step, the code builds its own name string by concatenating "Settlement " with e.ExchangeCode, e.BookTypeCode and e.Settlement. It then prefixes that to results such as ": brokerage of N trade(s) set". The same concatenation is repeated in bllValidateBillDataGeneration's Check and in ValidateBillDataGeneration's "may be billed" message, and the "Start …" log line of GlobalBillDataGeneration concatenates the same three fields without the "Settlement " prefix. Three copies of one format is the real problem.

I'll give bllValidateBillDataGeneration one internal static Name(BillDataGenerationEntity) and have all of them call it. Keeping it internal and on the validation class fits, because that class already owns the checks that report on a settlement. A shared base-class helper would reach further than needed. Null exchange or book codes keep behaving as before, since concatenation treats null as empty. Tests should pin the exact text, for example "Settlement X Y 123: brokerage of 2 trade(s) set", and the Start log line.